A pooled object taken from the pool, such as a projectile, stays alive after the game loads a new scene. It keeps living in the container that survives scene loads. Objects handed out by the pool should be destroyed along with the scene that was active when they were taken, so nothing stale leaks into the next level.

Right now GetGameObject in the pool manager pops a free instance from the stack, or instantiates a new one when the stack is empty. It then sets the position and rotation and activates the object. It never changes where the object lives. A recycled instance probably still sits under the pool's container, which persists across scene loads, so it survives a LoadScene and can turn up in the next level. I could hunt down every projectile on a scene change. Fixing it at the moment of taking is simpler: detach the object with SetParent(null) and move it into the active scene with MoveGameObjectToScene. Then a normal scene unload destroys it, just like any other scene object.

Freeing probably still reparents the object to the persistent container, so a freed instance survives and can be reused. That side still needs a look. In the StartTests pool test I free first, take a "Projectile" again, load "Start", step the engine once, and assert the taken reference compares equal to null.